The "about me" setup page in the account views builds three chip groups (gender, goals, favourite class types) and the grids that hold them. In that code they sit in locals named chipGroup1, chipGroup2, chipGroup3, grid2 and grid3, and the birthday picker's selection is held in a variable called dateStack. It is hard to tell which group is which. MakeLabel also stores its label in a temporary only to return it. I want these locals renamed for what they hold and the helper tidied, with no change to behaviour. This page is part of a naming cleanup across the account views.

The page's build method makes a gender filter group, a goals action group and a favourites action group. It keeps each one in a private field (_genderChipGroup, _goalsChipGroup, _favoriteChipGroup) and also in a numbered local. The numbered locals are then used to add items and to add the groups to mainStackContent. Anyone reading has to count back to learn that chipGroup2 means goals. The same holds for grid2 and grid3. In the save path, the picker's SelectedItem is pattern-matched into a variable called dateStack. That name suggests a layout, and there is a real birthdayStack nearby, but the value is an ObservableCollection<object> read as month, day and year.

I will rename the locals to genderChipGroup, goalsChipGroup, goalsGrid, favoriteChipGroup and favoriteGrid, and rename dateStack to dateList. I also considered dropping the locals and working through the private fields directly, since each group is assigned to its field anyway. I am keeping the locals instead. The goals and favourites groups use a chained assignment to the field, and changing every Items.Add call to go through the field is a larger edit than a rename. It would also make the build code rely on field state, which I would rather not touch. For MakeLabel, I will simply return the new Label directly from its initializer. The properties stay the same: text, font size 20, start-and-expand horizontal options and a 10,10,0,0 margin.

There is one edge case with the renames. The new local names must not clash with the fields. Both sides use different spellings, since the fields carry the underscore prefix, so genderChipGroup and _genderChipGroup can coexist. In C# a pattern variable declared in an if condition is scoped to the block enclosing the if statement, so dateList could collide with another local in that block. The grids are created and filled but, as far as this method goes, they are never added to mainStackContent. The groups themselves are added directly. That was true before and stays true. I am only renaming them and not changing which element goes on the page, though the grids probably deserve a later look.

The order of children on the stack must stay the same: gender title, gender group, birthday stack, date picker, goal title, goals group, favourites title, favourites group. The order of items inside each group must stay the same too. That includes the favourites Education chip, whose key matches a goal key. The comment explains why the two do not collide, and the comment stays with it. The birthday assignment must still read indices 0, 1 and 2 into BirthMonth, BirthDate and BirthYear. It must also still leave the stored birthday unchanged when the selected item is not that collection type.

The same naming pass touches other account pages. These include the legal page (pPAppInfo, s and button2), the validation page (passwordEntry becomes validationCodeEntry) and the edit account page's inlined awaits and chip-layout constants. Those are separate edits. Here I only need the build to compile and the page to behave as it does now.

A test, or a manual check, should confirm that the page still shows the three groups in the same order with the same chips. Selecting gender, goals and favourites and then saving should store the same values as before. A chosen birthday should still save as month, day and year strings. MakeLabel should still produce a label with the same font size, margin and layout options.